When a cipher already exists at the index, the code deletes it and posts the new one. If that second post fails after the delete succeeds, the error gets lost and the device can be left with no cipher at that index. That failure should reach the caller with its real cause.

Today the retry block calls ListCipherAsync, and if the index is present it runs DeleteCipherAsync, then SetCipherAsync, blocking on each with Result or Wait. Any exception goes to the bare catch that follows. That catch is probably meant for "the retry didn't work, carry on the usual way". That is reasonable when the list or delete fails. It is wrong once the delete has gone through, because the old cipher is gone and a failed SetCipherAsync leaves nothing at that index. Handling that quietly hides the data loss.

I'll track whether the delete completed with a `deleted` flag. I'll also add a filtered catch on AggregateException `when (deleted)` ahead of the bare catch, so every earlier failure keeps its current path. Because Wait wraps task faults in AggregateException, I'll unwrap it when it holds exactly one inner exception, so callers see the real device error. If it holds more than one, I'll rethrow the aggregate as it is rather than drop information.

A test should fake a device whose delete succeeds and whose set fails, and check that the original inner exception type reaches the caller. A second case, where the delete itself fails, should check that behaviour is unchanged.